When an admin creates a user and the credentials email cannot be sent, the account is still created and the request reports success. The temporary password is then lost, and the admin has no sign that anything went wrong. Creation should fail with a server error and leave no account behind, so that the admin can simply retry.

Right now UserService catches any exception from the email step, logs it, and falls through to return Success with the created-user DTO. The user exists, but nobody knows the temporary password. My fix is to delete the user in that catch block with _userManager.DeleteAsync and return a failure. That needs an Internal member on ServiceErrorType, which the controller side probably maps to 500 and which I still need to confirm. I could instead keep the account and flag the failed delivery in the response, but the password would still be lost, so a rollback is cleaner. I also want to fix the listing so a user who holds both RH and Fonctionnaire roles shows up only once, using DistinctBy on Id.

For the test, I make FreePort internal and point SmtpSettings:Port at an unused port through WithWebHostBuilder, reusing the admin's auth header. The first POST should return InternalServerError. Sending the same model again through the normal client should then return OK, which shows that no leftover account with that username or email blocks the second attempt.